Channel names should carry the sensor orientation in brackets, and carry no suffix when no orientation is set. The orientation lookup still depends on a UI formatting namespace and on an orientation value that no longer describes "not set", so it needs to follow the current orientation types.

The orientation lookup reads the `SensorOrientation` from the box configuration at `interfaceIndex` in `NvhHardwareConfiguration.NvhBoxConfigurations`. Today it compares that value against `SensorOrientation.NotUsed`. Anything else goes through `SensorOrientationItem.CreateItem(...).Text`, and an empty string goes back so the caller drops the bracketed suffix. The "no orientation" value is now called `Unspecified`, so the check has to test for that. `SensorOrientationItem` probably now lives with the sensor hardware configuration types, where the new orientation popup picks it up. That means the `NoiseVibrationHarshness.Common.UI.GarraRioFormat` import can go.

I'm keeping the existing ternary and the empty-string contract instead of having `CreateItem` return blank text for `Unspecified`. Callers already key off the empty string, and the popup lists orientations by item text. The comment above the check still says `NotUsed`, so it needs a look. A test should pin two cases: `Unspecified` yields `string.Empty`, and any real orientation yields its item text.